Booting the game should send one Flurry session_start_event and increase the stored session_number each time, so a first launch counts as session 1 and the next as session 2. Right now this is only tested by calling the send directly, so nothing proves a real boot sends the event or that the count survives a restart.

The Boot entry in BootTests runs in a fresh process against a data folder and prints state for ProfileIsSavedAndFoundOnTheNextBoot to check. Today it prints the music mute flag, the challenge count and the edition. The only session check is SessionStartEventCountsUp in SocialTests. That test calls DIContainer.SendSessionStartFlurryEvent twice by hand, so it proves nothing about whether booting sends the event or whether PlayerPrefs keeps session_number across processes. I am dropping that unit test and checking the same behaviour through two real boots that share one folder.

In Boot I will look in AndroidJavaObject.Calls for a call whose ClassName is com.flurry.android.FlurryAgent and whose first argument equals session_start_event. I use Equals on the literal so that a null first argument cannot throw. I then print the session number and whether the event was sent. The test expects "session 1 sent True" after the first run and "session 2 sent True" after the second. This assumes a fresh folder starts with no session_number. The boot path itself may still need adjusting if it does not send the event yet.